Several helpers that store a pointer into a message, iterator, status or buffer-holder slot write a full native pointer. These objects use a 32-bit layout in which each pointer slot is 4 bytes wide. On a 64-bit host, each such store also overwrites the 4 bytes that follow the slot, and those bytes belong to a neighbouring field or object. Every pointer store should change only its own 4-byte slot and leave the next field as it was. The tests should catch any store that writes past its slot, because today the overrun goes unnoticed.

All of these objects are laid out with 4-byte pointers. The tests poke fields at fixed offsets: `ToJs` has slots at 172, 192 and 208, and its flags word is at 12. They write pointers with `*(int*)... = (int)ptr`. Some helpers store through typed pointers instead, such as `*(T**)f = p`, `*(sbyte**)_Result = res0` and `*(std.avu**)_Ptr = *(std.avu**)f`. On a 64-bit process those stores are 8 bytes wide. The pointer lands in its slot, but the store also zeroes or scrambles the next 4 bytes. Reads such as `*(char**)self` have the same problem: they pull in 8 bytes, including the high half from the neighbour.

The current tests cannot see this. They allocate buffers whose spare bytes are already zero, and they never check what follows a slot. `OkStatusCopiedStaysOk` allocates a 4-byte `leveldb.Status`, so a wide copy runs off the end of the allocation. The two iterators for `dro` and `drp` are separate 8-byte blocks, so a wide write lands in padding and no test notices.

I want every such store and load to go through `int`, in the same way the existing hand-written fields are already accessed. Two other options come to mind. I could switch the layout to native-width pointers, but every offset in the structs and tests is fixed to the 4-byte model, so I would have to renumber everything. I could also run the tests only as a 32-bit process, but that hides the bug rather than fixing it. Narrowing the accesses is local and matches what the rest of the code already does. Truncating to `int` assumes these addresses fit in 32 bits. The existing `(int)t` stores in the tests make the same assumption, so I am not adding a new constraint.

The iterator-setting functions need this change, along with the `_Pnode` initialisers, `InitFacetHolder`, `SetSharedRequest`, `SetSharedPointerParts`, `SeekCharIterator` and the allocator's marker store. The accessors `GetArenaStringValue`, `GetRepeatedFieldArena`, `GetRepeatedFieldElements` and `cjf` need narrowed loads. `CharDistance` has to subtract the two narrowed values. The helpers exercised from this test file probably route through the same kinds of stores. They include `MutableUpdateFromNetwork`, `MutableUpdateUnsavedChanges`, `ReleaseTransientSections`, `InitOkStatus`, `CopyStatus`, and the static heap buffer allocate, get and release functions. I still need to look at each of those bodies.

In the tests, I plant a -1 sentinel in the 4 bytes right after each slot and assert it is still -1 afterwards. The positions are 176, 196 and 212 in `ToJs`, offset 4 in a now 8-byte `Status` and in the heap-buffer holder, and b+8 for the iterators. I also assert that the slot holds exactly the returned pointer. A second `MutableUpdateUnsavedChanges` call must return the same `uc`, which shows it reads the stored pointer back intact. After release, the heap-buffer slot must read 0 and the sentinel must survive. For the iterator pair, I place `e` 4 bytes after `b` and call `drp` before `dro`, so a wide write by `dro` would clobber the end iterator. Then I check that end minus begin is 8 bytes, two 4-byte elements for the two entries just appended, and that the loop visits both.

There are two edge cases to keep in mind. `ReleaseTransientSections` writes null into its slot, and that null store must also be narrow, which the 196 sentinel checks. The status copy must leave both the source and the destination OK, with both sentinels intact, so I assert on `a` as well as `b`. A companion container test covers the response iterator in the same way, with a sentinel at offset 44.